Keys added through Addkey never appear in the INI Contents or in a saved file. GetSection also throws when the file has keys before its first section header, because that unnamed section has no name. Added keys should be written out, and lookups should not fail on files with top-level keys.

Addkey finds the section and calls m_section.Add(m_key). INIFileSection derives from ArrayList, so that call stores the key in the base list. Contents only reads the Keys list, which is why added keys are lost when the file is written or saved. The class comment even describes these as two separate stores. The fix is to add to m_section.Keys. I would rather do that than make the ArrayList Add feed into Keys, because Keys is what Contents already reads. I also update the comment so it says Keys is the single store that Addkey fills and Contents writes.

GetSection calls Name.ToLower() on each section. Keys before the first header land in a section with a null name, so the lookup throws a null reference. String.Equals with StringComparison.OrdinalIgnoreCase keeps the case-insensitive match and simply lets a null name match nothing.

Tests should pin down several things. A key added to a section shows up in Contents and survives SaveFile and a reload. Adding a key to a missing section has no effect. GetSection matches regardless of case, returns null for an unknown name, and does not throw when the file has top-level keys.